Some skills undo their effect twice when a card loses its skills after the skill has already been stopped. With cost_change, stopping the owner puts the targets' cost back. If the skill is then activated again and a "lose" skill fires, the handler from the earlier activation restores again. Costs, attack counts, free-evolve state and attached skills can end up wrong. Losing skills should undo only what is still in force. I also want tests over more of the skill set, so that regressions like this one show up.

The four skills behave the same way: cost_change, attack_count, consume_ep_modifier and attach_skill. When they apply to a target, they register a handler on the target's OnLoseSkillOneTime. That handler removes the container from buffInfoContainer and then always calls Restore, or Detach for attach_skill. Stop also removes the container and restores it. Nothing unregisters the lose handler when Stop runs, so it is probably still attached after a stop. If the card later loses its skills, the handler runs Restore on a container whose effect was already undone.

The case that goes wrong is activate, stop, activate again, then lose. The second activation registers a second handler, so lose runs two handlers. One belongs to the live container and is correct. The other belongs to the container Stop already cleared, and it undoes the effect a second time. For cost_change, a target that went from 5 to 3 and back to 5 would likely end up at 7. The cheap card is harder to reason about, because its cost was clamped at 0 and the restore has to put back exactly 1.

I could unregister the handler in Stop, but the event is a multicast delegate built from a lambda that I don't keep a reference to. Doing that would change every skill that follows this pattern. A simpler fix fits in each handler. The result of buffInfoContainer.Remove probably tells me whether the container was still tracked, and the new code relies on that. If the removal succeeds, the effect is still in force and I restore or detach. If it fails, Stop has already handled it and I do nothing. I'll note that in a short comment. For cost_change the handler returns a vfx, so in the second case it returns NullVfx.GetInstance(). I should check that Remove really returns false for a container that is no longer there, and look for other skills with the same lose-handler shape.

For the tests, the main one is CostChangeAndAttackCountAreTakenBackOnStopAndOnLose. It activates cost_change (add=-2) and attack_count (count=3) on hand cards, with costs 5 and 1. It checks costs of 3 and 0, and a MaxAttackableCount of 3. Then it stops cost and checks 5 and 1. It reactivates, applies lose, and checks 5 and 1 again. MaxAttackableCount should go back to 1, and BuffInfoList should be empty. AttachSkill's test checks that stopping the owner removes both the attached shield skill and its grant, and empties AttachedSkillsInfo.OwnerCardIdList. ConsumeEpModifier's test checks that the free-evolve state applies only to its own side's cards, and that it ends when the skill stops.

I also want broader coverage. The grant theory should include guard, drain, indestructible and ignore_guard, each expecting one buff. Other tests should check that a card that lost its skills no longer gets rush from its own ability, while quick from another card still applies. Power_down should stop attack at zero and destroy a card whose life reaches zero, moving it to the cemetery. Token_draw_modifier should put tokens into the hand named by its target option. Fusion should take only the owner's other hand cards. A copied skill should apply as a copied buff that Stop removes.

These tests lean on SkillsWorld helpers such as Card, SkillOf and the Processor. They also use UI checks such as DetailPanelControl.IsNeedNoConsumeEp and BuffDetailInfoUI, so I need to confirm those are reachable from the test project. I'm also adding a filter test for target strings in the filter tests.